The research-matrix screen cannot open a unit. Its handler calls into the sound manager, and every SoundManager5 method throws NotImplementedException. The sound methods should stop throwing, so the screen and its host can run from start to end. They should also leave a record of which cues were played or stopped.

Right now PlaySystem, PlayAtoms, StopAtoms and PlaySound in SoundManager5 each throw NotImplementedException. The research-matrix work now routes OnOpenUnit through callFunction and execFunction, which use reflection to invoke it. ResearchHost and the new tests then drive that path. If the handler plays a cue, the whole call fails on the throw. That is probably the case, but I still need to check what OnOpenUnit actually calls. There is no audio backend to hook into here, so I don't want real playback. What I want is calls that can't fail.

I'll add two public string fields. `system` holds the last one-shot cue, which PlaySound also sets. `atoms` holds the looping cue and is set back to null by StopAtoms. Every method also writes a Debug.Log line. That means UnityEngine has to be imported.

An empty body would be simpler, but the fields let a test or the host check which cue fired. StopAtoms does not fail when nothing is looping, because it just logs an empty cue name. A test should check that OnOpenUnit now completes. It could also check `atoms` after a stop and `system` after a play.